Drop the redundant casts in the tab control code. Indexing `TabPages` by key already yields a `TabPage`, and the disabled-page table stores `Label` values, yet the code still casts both explicitly. The noise hides intent and triggers redundant-cast warnings. Behaviour must stay exactly the same.

In the tab control, both the disable path and the hide path look up a page with `(TabPage)this.TabPages[yKey]`. The string indexer on the page collection already returns `TabPage`, so that cast does nothing. Likewise, `_htxTPDisabled[yKey] = (Label)label` casts a value that is probably already typed as `Label`. It's worth a quick look at how `label` is declared before I drop that one. The same kind of cleanup belongs in the typed hashtable wrapper, where the `(object)yKey` cast goes, and in the flow-layout code, where `(string)` on `_htxOpenItemIDsByForms` lookups goes. The flow-layout collection is typed, and the wrapper's `_htDaten` indexer already takes an `object` key.

I'm only removing casts. I'm not reworking the lookups, because the values already have the right static types. Surrounding logic such as `ContainsKey`, `oldIndex` and the `_pelmetraTabPages` null check stays as it is. No new test is needed. It is enough that the project compiles without cast warnings and that existing disable and hide behaviour still passes.